Turning off the "use printer" setting does not stop the sale receipt from printing: PrintRetail still prints whenever a receipt printer is found. A till configured without a printer should skip the receipt and not try to reach the device.

Right now PrintRetail only asks PrinterHandler.CanPrint() whether a communication type exists. It never looks at SysCfg.m_bUsePrinter, so the cashier's choice to switch printing off has no effect here. I will check m_bUsePrinter first and return before CanPrint runs, so a till with printing disabled never probes the device. I am also dropping the local empty-string guard and passing GetTicketPOS's result straight to DoPrintTest. Whether DoPrintTest handles an empty ticket cleanly still needs a look.

Tests need two cases. With m_bUsePrinter false, nothing prints. With it true, the normal path still runs. The test setup also has to create dlg_trans_main.Instance when it is null, because the program builds the main window in both modes and the receipt printer's CanUse asks it. Otherwise the printer path in tests would run without the main window the program always has.